The block entity's click handler no longer builds against the current shared click data and namespaces. The menu should still open only on a reserved right-click in first-person view or a reserved left-click in top-down view, so players keep the same behaviour.

The handler currently returns early unless the click is a reserved right-click from the direct click source or a reserved left-click from the top-down source. The click-source enum now names the first-person case `FirstPerson`, not `Direct`, so that comparison has to follow the rename. The menu logic itself stays as it is. Both branches still require `EConsumedType.Reserved` with the same click types. I only switch the enum member, not the structure of the condition, so the early-return rules keep working as before.

The file also imports `BlockTypes.Builtin` and `ItemTools`. Builtin block lookups probably now sit on a partial class in the `BlockTypes` namespace, and another file drops the same import. I'll remove both usings, then check that nothing in this file still needs a type from them. A test should confirm that a reserved first-person right-click opens the menu, a first-person left-click does not, an unreserved click does not, and a reserved top-down left-click does.